Faculty members can sign in but cannot manage their own accounts. They should be able to open an account settings page that shows their current details, change their email without taking one already used by another account, change their password after confirming the current one, and upload a new profile image. Without this, any change to a faculty member's details has to be made for them.

The business layer already wraps queries through `get_data` and `execute`. The faculty sign-in query looks a row up by email and password, doubling single quotes in both values. Nothing yet reads a faculty row by `user_id` or writes one back, so the settings pages have nothing to call. I plan to add small methods that follow the same style. `fill_account_settings_faculty` loads the row. `check_unique_email_account_settings` reports whether a different `user_id` holds the email. Excluding the user's own id lets people keep their current address. `check_current_password` and `change_password` take the password value the caller supplies, which is probably already hashed. `get_profile_image` and `chage_profile_image` read and write the stored path. I keep that odd spelling because callers will use the name as it is.

Most of these methods take the table name as a parameter, so other user tables can probably reuse them; the faculty-row loader does not. `change_password` counts as a success only when exactly one row is updated. `get_profile_image` reads `Rows[0]` and assumes the user exists. Still to check: where the name, email and qualification update itself lives, plus the page-level length and match checks. Tests should cover several things. A saved change should appear again on the page. An email already used by another account should be refused. Reusing your own email should be accepted. A wrong current password should be rejected. The new password should sign in while the old one fails. An uploaded PNG should become the profile image.